On the load-game screen, the company combo box and the top bar's player combo box do not reliably select by company ID. Also, after a correct game master password, the game master window opens outside the main background window instead of inside it. Both should behave consistently.

Right now the form assigns DataSource to cmbCompany and frmTopBar.cmbPlayers first and sets ValueMember afterwards. In WinForms, binding before setting ValueMember means the combo box binds once with no value member. It probably raises SelectedIndexChanged/SelectedValueChanged while SelectedValue is still the whole ValueDescriptionPair rather than its "Value". So any handler that reads SelectedValue as a company ID can get the wrong type. Setting ValueMember first on each combo box and then the DataSource makes binding happen once with the right member. cmbPlayers keeps its own clone of Humans, so the two boxes still don't share a currency manager.

For the game master path, frmGameMaster is shown as a standalone window. I'll close this form first, then set frmGameMaster.MdiParent to frmBackground and show it, matching how the form should be hosted. I still need to check that frmBackground is an MDI container and that frmGameMaster is not already shown elsewhere. A test should confirm SelectedValue is an ID right after load, and that the game master opens as a child of frmBackground.